The procedure profile step model has no member for the document type name, so screens and bindings that need a step's document type cannot read it from the model. Add a document type name field to the step's generated model, carried like the other string fields.

Right now the generated step model in AlneDex.Mvc.Marketplace.ProcedureProfile.Models.Generated builds its children in the constructor: ProfileName, the workdays enum, ExecuteSpecificDateRulesOverSpecificTarget, and the Regions collection. Each one is created and registered with AddChildNode. Nothing there holds a document type name. Code that expects DocTypeName on this model probably fails to compile or bind. Other result-set models in this project are being filled out the same way, each gaining the value nodes that its screens read.

I'll add a StringValueNode property named DocTypeName. I'll create it and register it with AddChildNode at the end of the constructor, so the existing children keep their order. A plain property without registration would fall outside the node tree. It would then probably not be bound or serialized like its siblings. The order of children may matter to consumers, so I'm appending rather than inserting. A test should check that a new instance has a non-null DocTypeName and that it is among the model's child nodes.